On the organisation's To-do page, the filter's option pages (user, profile, location) should close when the user picks an option, the same as elsewhere in the app. Clear filter, which on a tablet sits beside the list, should close nothing. Today clearing closes a page, which is wrong on a tablet.

In ToDoTasksVM, the handler on FiltersVM.OnFiltersChanged notifies FilterSelected, refreshes the model, and raises OnFilterApplied only when changed.AllFilters is set. That flag is probably what a clear sets, so clearing raises the close event. A pick on an option page probably does not set it, so those pages stay open. The condition is the wrong way round. I will raise OnFilterApplied only when changed.AssistingUserFilter, changed.ProfileNameFilter or changed.LocationFilter is set, and add a comment explaining why. NotifyPropertyChanged and RefreshModel still run on every change, so clearing still updates the list.

The test signs up a carer and builds the view model. It counts OnFilterApplied, runs ClearFiltersCommand and expects zero, then runs LocationSelectedCommand with the first location and expects exactly one. It follows the earlier test that pins down the same behaviour for another page.